Each survey detail page wires up its own tap-to-pick-parent logic, so the electric detail page behaves differently from the others and repeats code. Tapping the parent label there should use the same shared parent-selection flow as the other survey pages, so they stay consistent.

Right now `ElectricDetailPage.InitParentTapped` attaches `OnParentSelectdLabelTapped` to `ParentSelectdLabel`. It also keeps a private `UpdateParentValue` that only forwards to `viewModel.ShowParentSelectedPage`. Other detail pages have their own inline lambdas or per-page update methods. I am pointing them at shared handling instead: one gets `ParentModify`, another goes through `SetIdAsync`.

Here I point the tap at the shared handler, referenced as `ent`. That name is unclear, so I need to confirm it resolves to a method with an `EventHandler` signature, probably on `SurveyBaseContentPage`. Once that is wired, the local `UpdateParentValue` has no purpose and I drop it. I still need to check that nothing else calls it or depends on `ShowParentSelectedPage` being reached this way.

Constants now come from `DalriRa.App.Constant`, so I add that using directive, matching the other pages. Another page now compares against `PointDetailTypeEnum.New`. I also drop the `XamlFilePath` attribute, and should check the XAML still loads through `InitializeComponent`.

A test should tap the parent label on this page and check that the picker opens and the chosen parent is applied to the view model.